Calling the coroutine manager's Initialization more than once leaves every earlier Run loop alive, so tasks get stepped several times per frame. Also, once the hosting object is destroyed, a newly created manager instance never takes over hosting. Each initialization should leave exactly one active loop, and a fresh instance should become the host whenever the previous one is gone.

Right now Initialization sets Running to false and then straight back to true in the same call, and per its own comment it starts another Run loop on the host each time. Older loops check `while (Running)` only after their next yield, and by then Running is true again, so they keep going. The result is one extra loop per call, with tasks advanced more than once per frame. Toggling Running can't stop them. Instead I'll keep a static m_RunGeneration. Each Run increments it on entry and loops only while its captured value still matches, so only the newest loop survives. This assumes Run executes its first step as soon as it is started, which is probably how the host starts it, but that is worth confirming.

Awake uses `??`, which in Unity skips the engine's destroyed-object null check. A destroyed host therefore still looks non-null and is never replaced. An explicit `== null` comparison fixes that.

Tests should check two things. After two Initialization calls, a task advances once per frame. After the host is destroyed, a new instance's Awake makes it the host.